When the report-builder form is submitted with no report chosen, the page comes back with the error "There is no row at position 0." and status 200. That part is fine. The problem is what comes back with it. The redisplayed page has lost the group the user was working in and the page name, so its controls are no longer the group's. A user who then picks a report on that returned page cannot get the PDF. After an error, the page should keep its group and page name, so the user can correct the choice and submit again straight away.

On the failure path, the page handler sets TempData["ErrorMsg"], calls PageLoad() and returns Page(). By then the fields that identify the context, strGroupId and PageName, have probably never been filled for this POST. PageLoad therefore rebuilds the form without the group. The fix is to read them back from the posted form, from hdn_GroupId and hdnPageName, just before PageLoad runs. I am choosing this over re-decrypting the original "para" query string. The POST carries these hidden fields anyway, and the rendered form already round-trips them. I still need to check what else PageLoad depends on that may also be empty on a POST. If a request arrives without the hidden fields, Request.Form yields an empty value, which is presumably no worse than today.

The test side needs a small extension to the helper. SubmitForm currently always fetches a fresh page from /Home/ReportBuilder with the encrypted GP/PGP/PGNM parameters, then scrapes the hidden inputs and the antiforgery token from it. I'll add an optional page parameter. When a page is passed, the helper scrapes that page instead of fetching. This lets a test submit the form exactly as it came back from the error response. The test should also reuse the same browser, because the antiforgery token and cookies have to match.

NoReportChosen_ShowsThePagesError_WithStatus200 should keep its status and error-message assertions. It should also assert that the returned page contains name="hdn_GroupId" value="11". Then it should submit report "11" on that returned page and run the result through SavePdf. The helper already asserts that the option for the report is present in the page, so this also checks that the group's report list came back with it. Together these tie the behaviour to a real user retrying on the redisplayed form.